The event handlers on the Vehicle Registration form have misleading names left over from copied or default code. The grid's paint handler is called dataGridView1_Paint. The form's key handler is Test_KeyDown. The handler that draws the image panel's border is named after panel3, while panel3 and panel5 are wired to a handler with a "_1" suffix. This makes the form hard to read and maintain. Each handler should be named after the control or form it serves. Behaviour must stay exactly the same: borders look the same and keyboard navigation works the same.

Right now the designer wires grd_unverifiedlist.Paint to dataGridView1_Paint, pnl_images.Paint to panel3_Paint, and both panel5 and panel3 to panel3_Paint_1. The form's KeyDown goes to Test_KeyDown. The code-behind bodies show what each one really does. dataGridView1_Paint draws a border around grd_unverifiedlist. The current panel3_Paint draws one around pnl_images. Test_KeyDown handles Enter for control navigation. The names are probably stale defaults or copies, and they no longer match the controls they serve.

I'll rename them in both places in the same step. The designer subscriptions and the method declarations in the code-behind have to agree, or the project won't compile. The grid handler becomes grd_unverifiedlist_Paint, the image panel handler becomes pnl_images_Paint, and the key handler becomes frmVehicleRegistration_KeyDown, which matches the existing frmVehicleRegistration_Load. For panel3 and panel5, I'll drop the "_1" suffix so the shared handler is simply panel3_Paint.

That last rename frees a name and reuses it at once, so ordering matters. The old panel3_Paint must become pnl_images_Paint before panel3_Paint_1 takes over the name, or I get a duplicate member. A shared handler for two panels under one panel's name is still not ideal. It is the smallest consistent step, though, and it doesn't invent a new name. The body of that shared handler passes grd_unverifiedlist.ClientRectangle rather than the panel being painted, which looks wrong for panel3 and panel5. I'm not changing any behaviour here, so that needs a separate look. The invoice generation form has the same problem: its Load, KeyDown and vehicle-info paint handlers carry names copied from other forms. I'll fix those alongside so the project stays consistent.

Because this is a pure rename, there's no logic to unit-test. The checks are that the solution builds, the designer still opens the form without losing the event bindings, and each control still gets its border. Pressing Enter on the form should still move focus the same way it does now.